When a batch asks only for confirmation of a volume difference, confirming the dialog still makes the app demand a mandatory photo, even though the dialog text never asks for one. In such batches, confirming should be enough, and the task should be saved without a photo.

In the save path, when `CheckIfVolumeDifferenceIsWithinLimitOrConfirmed` fails, the code already picks the dialog text. It uses "ConfirmGivenVolumeDifferent" when `ActiveBatchViewModel?.RequireOnlyConfirmationForVolumeDifference` is true and the take-picture variant otherwise. The callback, though, does `takeMandatoryPicture |= result && true`, so any confirmation sets the photo flag whatever the text said. The comment even admits this mismatch. The fix is to make the flag follow the same condition as the text: set it only when the result is true and the batch is not confirmation-only. Using `!= true` keeps a null batch or null setting on the old photo path.

I considered skipping the dialog or branching earlier, but the confirmation itself is still wanted. Only the photo side effect is wrong. The comment needs rewording too. A test should pin this down: set up a confirmation-only batch with volume collection, enter a volume outside the limit, and confirm. The task should then be completed and saved with an empty mandatory image file name.